When a job is deleted, the key's counter of keys with jobs is decreased every time, including for automatic audit trail reads that were never counted. A key can then leave the count while it still has counted jobs. Deleting should only undo counts that were actually added.

In DeleteJob, after Transceiver.DeleteJob and RemoveEntity, DecreaseCountersWithJobs(job.ElectronicKey) runs for every job. The existing comment already admits the problem: audit trail jobs that were never counted still reduce the counter. So the counter drifts downward and a key can drop out of the count while real jobs remain. The fix is to mirror the rule used when jobs are created or loaded. Per the comment I'm writing, those paths skip jobs whose Reason is JobReason.ReadAuditTrail on a key with AutomaticAT set, but I still need to check their exact condition so the two sides match.

I'll guard the decrement with that same condition, rather than trying to recount the key's jobs on delete. A recount would be heavier and would differ from how increments work. A test should check that deleting an automatic audit trail job leaves the counter unchanged. It should also check that deleting an audit trail read on a key without AutomaticAT, or any other reason, still decreases it.